In the handler that recalculates the main view, a few local variables have English names (tag, text, gimetria). Everything around them uses Hebrew identifiers: the controls, the extension methods, the settings. The mixed naming makes the method harder to read and breaks the convention the rest of the code follows. The wanted outcome is that these locals get Hebrew names consistent with the surrounding code. Behaviour should not change at all: the same text is computed, converted and passed to the same child controls in the same order.

The handler takes the sender as a string array when it is one. Otherwise it builds an array from ctrlטקסט_לחישוב's original text and calculation type. It takes the first element as the text, falling back to the control's original text and then to an empty string. It converts digits to Hebrew letters using the saved digit settings and computes רגיל on the result. It then feeds the text to the extended gematria, connections, substitutions and similar-gematria controls. It passes the second element as the calculation type, and passes the computed value to the Torah letter/word number control. The only oddity is that three locals, tag, text and gimetria, are in English. Every other identifier in the method, apart from sender and ex, is Hebrew.

I intend to rename them to נתונים, טקסט and גימטריה. Each name describes what the variable holds: the incoming data pair, the text being calculated, and its gematria value. I'm not restructuring anything else. Expressions, null-coalescing fallbacks, index accesses and call order all stay as they are, so this is purely a readability change. I considered also cleaning up the cast and ternary, but that would mix a behavioural-looking edit into a rename. I'm leaving it alone.

The risk is a missed occurrence. Since these are method-local, the compiler will catch any reference I forget, and nothing outside the method can depend on them. The English comments stay untouched. A test, if any, would only need to confirm that the child controls still receive the same converted text and calculation type for both a string-array sender and any other sender.